In avalanche mode a level never reaches an end. Once the answers run out, no success or failure screen appears. Popping correct balloons does not count toward progress. Restarting or replaying leaves the old balloons and a stale state behind. Resuming after a pause does not bring the spawning back. The mode should play a whole level through, score it, and restart cleanly.

At present, when the answers run out, the spawn logic just sets isLevelCompleted and returns, so the player is left with an empty field. A pop logs "pop!" and frees slots, but a correct answer never touches game.progress. The level setup resets only the colors and the level reference. It keeps isLevelCompleted, the answers queue and the slots array, and any balloons still shown. Spawning probably runs as a coroutine, and the pause deactivates the game scene, which stops that coroutine. Nothing starts it again when the scene comes back.

I'll score the level at the same point where completion is detected. Correct pops are counted, and the level is flawless when that count equals the level's correct items. It is on time when the timer is within awardTime. The level is won when the count reaches successLimit. Each correct pop also increments the count and moves the progress one step. The level setup will reset the flag, clear the answers, reallocate the slots and hide every balloon instance. OnEnable will restart SpawnBalloonCoroutine, but only when a level is set and the pause is active, so the very first enable doesn't double-spawn.

A test should cover three things. A restart should leave no balloons, and spawning should then resume. Popping through all the answers should end with progress at 5 steps and the flawless award. A replay should spawn again.